The Token code picks equipment slots with bare integers. Calls to removeEquipment, and the slot checks in the equip, remove and send paths, use 0 for the head, 1 for chest, 2 for feet, 3 for shield, 4 for the first weapon and 5 for the second. Nothing in the code says which number is which slot, so a reader has to know the mapping already, and a wrong number can easily go unnoticed. Every slot reference across the Token partial files should name its slot. Behaviour must stay exactly the same.

In this part of Token, equipping a new headpiece, chestpiece, boots, shield or weapon first removes whatever is already in that slot. It does this by calling removeEquipment with the old item, a hard-coded slot number and false. Shield replacement passes 3, or 5 to drop the second weapon when there is no shield. Weapon replacement passes 4, and passes 3 to take off a shield before dual-wielding. The same numbers appear in the other Token partials: the SendingType comparisons, the equip and remove nType branches, and the weapon-swap code.

There is no real bug here, only readability and the risk of a mistake. Equipment already has an equipType enum with HELMET, CHEST, FEET, SHIELD, WEAPON1 and WEAPON2. I'll pass (int)Equipment.equipType.X wherever a literal slot number is used. Those members need to line up with 0 through 5 in that order. The current literals already rely on that mapping, but I should confirm it in the enum declaration, because a different order would quietly change behaviour. I'm keeping the parameter as an int and casting at each call. Changing removeEquipment's signature to take the enum would be neater, but that touches SendingType, passEquipment and the network message paths, which is a bigger change than a rename.

Every partial needs the same treatment, or a stray literal would be left next to the named values. The comment in the weapon partial that talks about "slot 4" and "slot 5" could be updated to match. A test would equip an item into each slot over an existing one. It would then check that the old item is removed, and that armour, attack and set-bonus totals match what they were before. The PVP send path also needs a check, to confirm the same slot goes out and arrives on the other side.